The ObdaVia view models no longer build against the current TELSALIA utility library and app data class. The log level is now spelled Logs.Error and not Logs.ERROR, the data singleton aliased as TM lives at ObdaVia.TM and not ObdaVia.Data.ObdaViaData, and a stale Extensions import lingers. This view model needs to compile and log errors as before.

This view model aliases TM to ObdaVia.Data.ObdaViaData, imports TELSALIA.Extensions, and logs every caught exception with Log.Show(Logs.ERROR, message) in three catch blocks. One of those is nested inside a dispatched callback, one is in the code around that callback, and the third is in a later method. The library now uses Pascal-case members, as the sibling view models show (Logs.Error, ProgressTypes.IndeterminateTop, HUDTypes.Message). The data class is reached as ObdaVia.TM, so the old alias and enum member no longer resolve.

I keep the TM alias and point it at ObdaVia.TM. That way every TM.Default call stays untouched, where the other choice would be rewriting each call site. Logs.ERROR becomes Logs.Error in each catch, and the message passed stays the same. I drop the TELSALIA.Extensions using on the assumption that nothing here still needs it, but I should confirm whether anything still depends on it, for instance SmartBeginInvoke if this file calls it. Other view models get the same rename. There is no behavior to unit test beyond the project compiling and errors still reaching the log at error level.